When an AI car recalculates its current waypoint index, it loses the waypoint it has just passed. Its current and next waypoints then stop being adjacent, and it steers along the wrong segment. The passed waypoint should stay current, and only the next waypoint should be chosen again.

In the waypoint update in Competitor, setWaypoint is called with currentID when inRecalcCurrentIndex is set and with targetID otherwise. That call appears to overwrite currentWaypoint as well as picking the next target. So a recalculation replaces the waypoint the car has actually passed, and the car's segment from currentWaypoint to nextWaypoint is no longer one step long. I could rework setWaypoint itself, but it is probably shared with the normal advance path. The smaller fix is to remember currentWaypoint before the call and restore it afterwards, only when inRecalcCurrentIndex is true. The normal advance path stays as it is, and the later lap check, which calls finishRace when currentLap reaches 3, sees the same state as before.

For the test, I'm extending the existing race test, which already samples every spawned car at two points in the race. It also records the difference between nextWaypoint.m_Index and currentWaypoint.m_Index and asserts that it is exactly 1. One edge case needs a look: when the loop wraps from the last waypoint back to the first, that difference would not be 1, and the sample times may or may not land there. The existing braking assertion stays. The test is renamed to cover both behaviours.